The host reachability check reports a host as reachable whenever the ping returns any reply at all, even a timeout or unreachable status. A status check should only mark a host as reachable when the ping actually succeeds, so that down hosts stop showing as up.

Right now PingHost calls pinger.Send on the parsed IP and sets _ping to true as soon as Send returns without throwing. Send doesn't throw for a timed-out or unreachable destination. It returns a PingReply whose Status describes the outcome. So every non-exception result counts as reachable, and the doc comment even says so. The PingException catch only covers actual failures to send.

The fix is to keep the reply and set _ping from whether reply.Status equals IPStatus.Success. I'm not adding a separate success branch, so the existing try/catch structure stays the same. The summary comment needs updating to say only a successful reply counts. Input parsing via IPAddress.Parse is unchanged. A test should ping an unroutable or non-responding address and expect false, and ping loopback and expect true.